The mod's skills can only be cast from the keyboard, so players on a controller can't use them. Gamepad binds should sit beside the key binds in the config. A pad button should cast its skill, and the skill strip should name the pad binds while the pad is in use and switch back to keys on a key press. A diagonal D-Pad press should not fire anything until released. A bind on a button the game itself uses, such as the left stick press for sprint, should show as unbound and do nothing.

Today the skill strip and its casting read only keyboard binds. The strip's Bind labels show key names like "T", and no pad input reaches the skill handlers. To add gamepad support I need a second bind per skill in the config. The test's rewrite of "Stance pad v2 = B" shows the shape, with the stance defaulting to B. I also need to track which device was used last so the strip can show pad names. Slot 0 should read "DpL" while the pad is active and flip back to the key name after any key press, which I can check on slot 2 showing "T".

The D-Pad is the tricky part. Up and Left pressed together is a diagonal, not two separate presses. If I treated each direction on its own, Up would cast the domain by accident. So a chord has to be refused until both directions are released, and a clean D-Pad Up tap then casts. The test checks this through the "domain panel: announce" print and checks that slot 0's stock stays "2/2".

Binds that clash with the game's own controls need guarding. I could warn and still fire the skill. Marking the bind as unbound is clearer, though: the strip shows "--" and the press is ignored, so left stick press keeps doing sprint alone and the stance stays at "OUTWARD". The config has to be re-read on reload, so the bind check should run whenever the config changes, not only once at startup. The test edits the cfg file, reloads it, and restores it in a finally block so later tests still see the defaults. The final key tap there returns the strip to keyboard labels.